Three player behaviours are wrong. When the player switches between white and black, the colour blend finishes after about one second no matter how long the colour change is set to last. It should spread across the configured duration. On the touch pad, pushing right moves the player left and pushing left moves it right, while the keyboard behaves correctly. Touch should match the keyboard. Finally, the check for whether all input has been released passes almost always, even while a key or the touch pad is still held. This breaks the intended one-hop-per-press movement.

The colour blend in the white and black branches passes `Time.time - startColorChangeTime` straight to `Color.Lerp` as the factor. `Color.Lerp` clamps its factor to the 0..1 range, so the blend saturates once one second has passed, whatever `colorChangingTime` says. The fix is to divide the elapsed time by `colorChangingTime` in both branches. The blend then reaches the target colour exactly when the configured change time runs out. Because Lerp still clamps, any frames after that stay at full colour. One edge case needs a look: a `colorChangingTime` of zero makes the factor infinite or NaN. I expect the value is always set to something positive, but the field's configuration should be checked.

The horizontal touch test is inverted. Keyboard right is `GetAxis("Horizontal") > 0`, but the matching touch condition is `<= -0.8`. The left branch pairs keyboard `< 0` with touch `>= 0.8`. Vertical is not affected. The leftover comment admits the mismatch instead of fixing it. I will swap the two touch thresholds so that `>= 0.8` means right and `<= -0.8` means left. The 0.8 magnitude stays, so the dead zone against diagonal drift is unchanged. I will also delete the comment that describes the inversion.

The release check is the more serious bug. It sits under `movingCounter < 1`. It ORs six clauses, each of the form `setTargetPos && <axis near zero>`. The two touch vertical bounds, `<= 0.1` and `>= -0.1`, can never both be false for the same value, so at least one is always true. The same holds for the horizontal pair. So the whole expression reduces to `setTargetPos`, and the check passes while a key or the pad is still held. That defeats the idea of waiting for a release before the next hop. Joining the clauses with AND gives the intended meaning: the player is resting on its target, both keyboard axes read exactly zero, and both touch axes are inside ±0.1. The repeated `setTargetPos` in every clause is now redundant, but I will keep the structure as it is to keep this change small.

I considered rewriting the release condition with `Mathf.Abs` or a helper to make it clearer. But that code is shared in style with the movement conditions above it, and a narrow fix is easier to check. The comment that explains the always-true behaviour also has to go, because it no longer describes the code.

The tests need to follow the touch fix. The movement scenario currently sends "touch left" and expects the player to go from x 1.00 to x 2.00. Under the corrected mapping, that step has to be "touch right", and the comment about the reversed axis goes away. A test should confirm that touch right and keyboard right move the player the same way. It is also worth adding a case where touch left moves the player toward negative x.

For the release check, a test should hold a direction across several fixed steps and confirm that the player hops only once until input returns to neutral. Holding the touch pad at a small nonzero value inside the 0.1 band should still count as released. For the colour blend, a test should sample the colour halfway through `colorChangingTime` and expect a colour between white and black. It should then confirm the full target colour once `colorChangingTime` has elapsed, using a duration other than one second so the old bug would show.